The shape-handling code for BPMN diagrams refers to SA symbol types only by bare numbers: 1, 2, 4, 6, 12, 777 to 783 and 848 here, with 1152 and the diagram type 142 elsewhere. It is hard to tell which shape each branch means, and one comment even gets pools and lanes backwards. I want every such check to name the symbol type it means, consistently across the add-in, so the display rules and the pool/lane resizing logic can be read and reviewed safely. Behaviour must not change for any type number.

This file decides how shapes are laid out and which properties are shown, all by comparing `MinorTypeNumber` with literal integers. The resize path skips any shape whose type is 779 or 780. It checks whether the parent is one of those, and climbs to a grandparent when the parent is 780. Then come about half a dozen `switch` blocks that set `display` to true or false for groups of numbers. A reader has to keep the whole number table in their head. The comment above the first check says 779 is Lane and 780 is Pool, while the rest of the code treats 780 as the lane nested inside a pool. That mismatch shows how easily the numbers get misread.

The same literals are spread across other files too: the save path, the symbol XML writer, and the connector type index. So a per-file fix is not enough. I will give each known number one named constant in the shared `Utilities` class and use those names everywhere. The names are `SA_TEXT_MINORTYPE` for 1, `SA_RECTANGLE_MINORTYPENUM` for 2, `SA_DOCBLOCK_MINORTYPENUM` for 4, `SA_GATEWAY_MINORTYPENUM` for 6 and `SA_EVENT_MINORTYPENUM` for 12. Then `SA_PROCESS_MINORTYPENUM` through `SA_ASSOCIATION_MINORTYPENUM` cover 777 to 783, `SA_GROUP_MINORTYPENUM` covers 848, `SA_DATASTORE_MINORTYPENUM` covers 1152, and `SA_DIAGRAM_BPMN_ID` covers 142. The text constant lacks the `NUM` suffix the others have. That is unclear and worth settling before it spreads. I will also correct the pool/lane comment so it agrees with the code.

Because the values are used as `case` labels, they have to be real compile-time constants, not static readonly fields or an enum needing casts. They also have to convert cleanly to the type being switched on. The connector code switches on `782L`-style long literals, and the diagram id was passed as `142L`. I probably need to check the declared type of `MinorTypeNumber` and of those method parameters so nothing narrows or fails to compile. I am keeping the existing `switch` shape rather than folding the rules into a lookup table. That would be a larger behavioural refactor, and the goal here is a pure renaming.

A few spots need care. One switch still has `case 3:` and `case 5:`, which have no known meaning. I will leave them as literals rather than invent names. Number 12 appears under a comment about expanded subprocesses and was once tagged "Class_Has" in the pen-style code. Naming it an event type is my best reading, but that should be confirmed. The order of the lane and pool operands does not change in any condition. Since these are plain `||` and `&&` tests on an integer, reordering would have no effect anyway.

Each switch must keep exactly the same set of numbers in each branch. The lists differ per method: 12 and 777 are the only true ones in one, 777, 778, 779 and 782 are true in another, and 1 and 4 are the only false ones in two of them. So I will translate every label one-for-one rather than retype whole lists from memory. A missing or duplicated label would either fail to compile or silently flip a display rule.

A test should go through every display method for every listed type number, including 3 and 5 and an unknown value, under both the simple and the descriptive diagram settings. It should check that the results match the current behaviour. It should also pin the constant values themselves: lane is 780 and pool is 779, so a later edit cannot swap them the way the old comment did.